The value read from `file_AppRequeridaOpcion_<i>` goes by a different name in each place it is used: `nombreApp`, `AppID` or `varAppBundleIdentifier`. All of those names suggest a name, store ID or bundle identifier. In fact it is an app number, used as the suffix of the `file_PNMiniIconoApp_` key that holds the package name. The misleading names invite bugs such as passing the value straight to the installed-app check. I want one accurate name used everywhere, with no change in behaviour.

In the type 2 and type 3 unlock branches, the code reads `file_AppRequeridaOpcion_` plus the option index into a local variable. It then looks up `file_PNMiniIconoApp_` plus that value and passes the resulting package name to `DetectarAppInstalada`. The comment in the type 2 branch already says this value is an app number used as a key suffix. The local is still called `nombreApp`, though, and the same lookup elsewhere uses `AppID` (in `CandadosDentroMensaje` and `ControladorMenuHome`) and `varAppBundleIdentifier` (in `PG_Boton_Elegir_Opcion`). Someone reading "bundle identifier" could easily skip the indirection and query the number as if it were a package. I'll rename the local to `numeroApp` in all of these places so the name matches the existing comment and the code reads the same way in every file. I considered a shared helper that returns the package name for an option. That would change structure across several classes, and this is meant to be a pure rename. `Controlador_texto_aa` has a similar mismatch: it calls a UI `Text` field `VarTextoMesh`, so I'll rename that to `VarTexto` as well.

Nothing else changes. The keys, the type 3 ordering (level check first, package query only if it passes), the `.Trim()` calls in `PG_Boton_Elegir_Opcion` and the unlock writes all stay exactly as they are. Each rename has to cover both the declaration and every use in its scope, or the code won't compile. A test should confirm the behaviour is unchanged: with `file_AppRequeridaOpcion_` set to a number and the matching `file_PNMiniIconoApp_` set to a package name, options of types 2 and 3 unlock just as before.